The stage select screen breaks when a stage lists a predecessor id that no stage button carries: drawing that link throws, and the stage's colours and links stop updating. Such a predecessor should simply get no link while everything else draws as normal, in both normal and hard mode. Tests should also check this, and should stop passing vacuously when the expected player stars are missing.

In stageLockUnlockScript, both link-drawing loops look up each predecessor with GetStageButtonObjectById. The comment says this returns null when no button has that id. Even so, the result goes straight into drawLine through prevStage.transform.position. An unknown id therefore throws a NullReferenceException partway through the loop. I guard the drawLine call in both places so a missing predecessor is skipped. I prefer this to logging or throwing, because one stale id in a stage's list should not stop the rest of the screen from updating. I also reword the comment to match.

To pin this down in JobTests, I load stageScene, then set stage2's prevStageIds[1] to 4 before the first Host.Frame, in both the normal and the hard-mode case. The existing assertions on emission and link colour must still hold. Two things still need a check: that 4 really matches no button, and that stage2's prevStageIds has at least two entries. Separately, the player-star test uses Assert.All over PlayerStars().Skip(1), which passes with only one star. I assert there are exactly two stars and check the position of the second.